On Android, pressing the back key while the credits or the intro is playing does nothing. Players who open either one from the options screen should be able to press back and return to options, just as they expect from any other screen.

The credits and intro scenes are built in Scenes. Credits gets its audio, a moving background and sprites. Intro gets moving clouds and a BackBehaviour. Neither scene listens for Escape, which is what Unity reports for the Android back key. The current test checks that the credits animate and play sounds, and that the intro clouds move. It then jumps straight into the intro with Application.LoadLevel, so it never exercises any way out of either scene. I'll add a small MonoBehaviour that calls ScreenManager.loadPrevScene() on Input.GetKeyDown(KeyCode.Escape), and attach it in both scene builders. Going to the previous scene rather than hard-coding "options" keeps it correct if these scenes are opened from somewhere else. I should still check how ScreenManager tracks the previous scene when a scene is entered directly.

The test should pin down the full round trip. First: options, then credits, then Escape, and the loaded level is "options". Second: click btnIntro, confirm the clouds move, then Escape, and the level is "options" again.